The flower meeting test stops at the list screen. It checks that the city's date character shows up, but it never enters her meeting. So the meeting talk (FlowerMeetingTalkPanel), where the player picks what to do with the flower lady, goes untested. Nothing checks that choosing to talk with her actually starts the meeting on the server. The test should cover that whole path: list, meeting talk, talk option, her game. It should also confirm the meeting start is recorded on her character.

Right now the test goes to the grocer, picks 花间小聚, waits for the FlowerMeetingPanel, and checks for 花娘 and "解锁 : 0%". Its comment says the talk panel is left out because the DialogFlower* dialogs were missing from the game data. With that reason gone, I want the test to click the first entry's EnterBtn and wait for the talk prompt "今日想做些什么". Then it picks "陪她说说话" and waits for her line "陪奴家喝一杯？". The talk panel needs a Text on its Title's "Text" child for the speaker's name plate, so I'm registering that component in the prefab setup alongside the other panel registrations. Without it, the panel probably can't build.

Checking only the screen text would show the client moved on, but not that RoleFlowerMeetStart reached the server. So I'm keeping the player from AtTheGrocer. Under World.Lock, I'll read the HuaNiang character's ExInfo as a PlayerDateCharacterItem and assert that CDstart is greater than 0. That pins down that the meeting start set her cooldown start. I'm renaming the test, since it now covers a whole meeting and not just the list. I'm also dropping the old caveat from the class summary. The test stops at her game's opening line. The game itself is left for later.